In the tests, effects (EffectController) have no length: once started they seem to run forever, so a test cannot check that a one-shot burst ends or plays again. Effects should run for a set time and then stop by themselves. The vending machine's cloud should show when the drink drops and be gone before the drink reaches the tray.

Today every test builds its EffectController with s.Add or scene.Add and no timing. The vending-machine test then asserts that the cloud is not playing right after the two DropItem calls and only plays after a 0.9 s wait. Nothing checks that an effect ends, and a bounded effect cannot be told apart from a looping one. I plan to give each effect a "duration" through the usual Set helper, so the length stays local to each fixture and needs no global default. Bursts get a short positive value. In the flower helper, idle and flight effects get 0 because they loop and should never end by themselves.

In the vending test the cloud now gets a duration of 2 s. It should be playing right after DropItem. After 0.9 s it should have stopped while tray.PossessedObjects is still empty. After another 1 s cola should be in the tray at V(3, -3). The cloud stops before its 2 s run out, so the machine probably ends it itself; I still need to check that in the machine code. Other fixtures that use effects need the same setup. The flower test should also show that drops play again for a second ball after the first burst ends.